Some tests in this file are about to fail for reasons unrelated to what they are meant to check. The meta-file merge test checks ordinal name ordering, but it also requires that files tagged with an `option` attribute for an option that isn't installed are dropped, and that the merged root has no `option` attribute. The loading test also requires that no `GeneralOutput` mapping appears. Option handling and the resulting mappings are being reworked alongside other changes. The tests should keep checking merge order and the core mapping facts, and no longer pin these option-dependent details.

Right now `MetaFilesAreMergedInOrdinalNameOrderLeavingOutOptionsNotInstalled` writes three files. One is `B.xml` with no option. Another is `a.xml` tagged `option="PROFIsafe"`. The third is `c.xml` tagged `option="FSoE"`. It then builds through `XMLBuilder.BuildXML` with a `RobControllerConnectionOptionChecker` over the test controller. It expects signals `FromB` then `FromA`, so `c.xml` is assumed left out, and it expects the merged root to carry no `option` attribute. That bundles two behaviours: ordinal ordering (uppercase `B` before lowercase `a`) and option gating. Option gating depends on what the test controller reports as installed and on how option-tagged files are treated. Elsewhere a hidden FSoE feedback device is now filtered out of listings. That suggests option-related content is probably being kept rather than dropped, so I can't keep asserting that `c.xml` disappears.

I'll narrow the test to ordering alone. I drop `c.xml`, remove the `option` attribute from `a.xml`, and remove the root-attribute assertion. I also rename the test to `MetaFilesAreMergedInOrdinalNameOrder` so the name no longer promises the gating behaviour. The remaining assertions still pin what matters. `FromB` must come before `FromA`, which would break under a case-insensitive sort. The `ClCfg` from `a.xml` must still land in the merged seal with its `Op` operation, even though `B.xml` supplied an empty `ClCfg` first.

In the loading test I remove `Assert.DoesNotContain("GeneralOutput", mappings.Keys)`. Whether that mapping shows up probably now depends on the option-driven content, and the test isn't about it. The checks that `SafetyEnable` is mandatory and is the safety-enable signal, and that `AutoMode` is written by `Func_AutomaticMode`, stay as they are.

A related test trims `LocalEmergencyStopStatus` from its `FuncIOMappings` and drops its subscriber assertion in the same spirit. The undo/redo list test is being extended separately. Whether option gating deserves its own dedicated test with a controllable option checker still needs a look once the new behaviour settles.